The puzzle tests are unreliable. Their waits after loading a level and after solving a board seem too short, so checks on level progression, target labels, the timer and memory results can run before the game has settled. Also, for free content, the level result screen assumes the chosen level is a main level. Playing a time-attack or memory level can then fail when the result screen shows. Both should work.

In `LevelResultScreen.ShowContinue`, when the active content is free, the code casts `TempData.selectedLevel` to `LevelPropertiesMain` to read `levelId`. It only needs that id to decide on the tutorial hint. The tests also play `LevelPropertiesTimeAttack` and memory levels, and for those the cast probably throws. I'll keep the free-content condition and add a type check, `selectedLevel is LevelPropertiesMain`, so that other level kinds skip the hint. Moving the cast under its own branch would also work, but one combined guard is simpler and leaves the levelId 9 branch as it is.

In the tests, `Play` waits `Host.Run(2)` after `PrepareLevel`. The progression and time-attack tests wait 2 after each `Solve`, and the memory loop waits 12.5. These are fixed waits with no slack, so I'll raise them to 2.5, 3 and 13. Polling until the game is idle would be sturdier but needs test support I'd rather not add now. One thing to watch in time attack is that the longer waits use up more of the countdown before `Host.Run(60)`, and the "00:00" check still has to hold. The tests should keep checking the progression strings "o." and "oo..", the "8" target label and the memory "Hints" count of "1".